The attendance-reward code credits a booster item through a roundabout calculation. It reads the player's current quantity, adds the reward to it, then subtracts that quantity again before passing the amount on. The amount granted should simply be the reward count from the table, with the code written plainly so readers and maintainers aren't misled.

In the attendance reward branch, I take `Reward_func` as the item index and parse `Daily_desc` into `temp` as the reward count. For each booster item in `m_BoosterItems` whose `m_iItemIndex` matches, I store `item.m_iQuantity` in `tempitemCount`, compute `setCount = tempitemCount + temp`, and call `AddStackItem(itemTemp, true, setCount - tempitemCount)`. That subtraction cancels the addition, so the value passed is always `temp`. The current quantity never affects the result. It only makes it look as if the code sets an absolute stack size when it actually adds a delta.

I'll pass `temp` straight to `AddStackItem` and drop `tempitemCount`. I'm keeping the match-and-break loop as it is. It still decides whether `AddStackItem` is called at all, so the behaviour is unchanged, including when the player owns no matching booster or the list is null. The quest achievement reward has the same pattern with `Func_v2`, so I'm simplifying it too. A test should confirm that a matched item gains exactly the table amount.